Several dialogs, this purchase-order line editor among them, decide in advance that pressing OK closes them with OK. Each handler then has to remember to undo that whenever it wants the dialog to stay open. Any path that forgets, or stops partway, still closes the dialog as if the work succeeded. I want each dialog to close with OK only once its handler has really finished its work. Existing outcomes must stay the same, including the part-number prompt.

Right now bnOK has DialogResult.OK set in the designer. WinForms applies that to the form before the Click handler runs, so the dialog closes with OK unless the handler sets DialogResult back to None. The other forms with the same pattern rely on that reset after a failed validation or save, and their comments explain the trick. The problem is that success is assumed rather than stated. If a handler returns early, or probably if it throws, the caller still sees OK. I'll drop the designer setting and have the handlers set OK themselves. In this file, the two update methods that end by calling Update on _purchaseOrderLine set DialogResult to OK at their end, and bnOK_Click sets it after AddPartLine returns.

The awkward case is AddPartLine when the part number doesn't exist. Today, answering No or cancelling FormDefinePart returns with no part line recorded, and the dialog still closes with OK. I'm keeping that behaviour, since bnOK_Click sets OK after AddPartLine, and I'll reword the comment to match. The sibling PO-line form needs OK set explicitly on those same early returns. The existing None resets on validation failure stay as they are, and they keep working because None is the default. Tests should check that a refused input leaves the dialog open, that a corrected second OK closes it with OK, and that the No or cancel part paths still close with OK.